In the SignIn wrapper, the local that receives a native exception from il2cpp_runtime_invoke is called asyncOut. That name suggests some asynchronous result. In fact the variable only holds an exception pointer, which is checked and rethrown right after the call. Sibling wrappers such as ShowPUID, EditName and ControllerButtonBehavior use other names for the same slot, including asyncOut, intPtr and a, so readers can't tell at a glance what the variable is for. I want SignIn's Close, Open and parameterless constructor to name this slot plainly as the exception out-parameter, consistent with the other wrappers, without changing any behaviour.

SignIn has three members with the same call sequence: Close, Open and the parameterless constructor. Close and Open first call Il2CppObjectBaseToPtrNotNull(this) and discard the result. The constructor chains through this(il2cpp_object_new(...)) instead. After that, each one zero-initialises an IntPtr named asyncOut. It then calls il2cpp_runtime_invoke with the method-info pointer, the native object pointer, a null argument array and ref asyncOut. Finally it passes asyncOut to Il2CppException.RaiseExceptionIfNecessary. The variable only carries a native exception back. Nothing about it is asynchronous, so the name misleads anyone reading it.

The fix is a plain rename to exc in all three members, including the comment in Close that says the exception comes back "through asyncOut". That comment has to change along with the code, or it will point at a name that no longer exists. I'm choosing exc over something longer because the other wrappers are settling on the same name. ShowPUID gets exc. The EditName nested type replaces intPtr with exc and renames the returned pointer to result. ControllerButtonBehavior replaces a with exc. Using one short name everywhere makes the shared pattern easy to spot.

Nothing else changes. The method-info pointers stay the same, and so do the null argument array, the NotNull checks, the order of invoke before RaiseExceptionIfNecessary, and the IntPtr(IntPtr ptr) constructor. The CallerCount attributes stay as they are. None of these members use the invoke return value, so unlike MoveNext in EditName there is no second local to rename. This is a local rename, so no callers are affected. The remaining wrappers that get the same treatment still need a look, to make sure no comment or stray use of the old names is left behind.

There's no new behaviour to test, so the check is simply that the project builds and the wrappers act exactly as before. A useful test would confirm two things. A native exception raised inside Close, Open or the constructor should still surface as a managed exception. A wrapper that has lost its native object should still throw at the NotNull check before any native code runs.